Several places in the shipping code cast values to types they already have. The main case is a `Cl_ShippingDAO` that is converted to `I_ShippingDAO` just to reach `Query`. These casts add noise and make readers wonder whether a conversion really matters. The goal is to drop the redundant casts in the courier account lookups, and in the matching spots elsewhere, without changing behaviour.

In this courier class, the credentials for a registry book are read in two places. One reads them for the account id the caller passes in. The other reads them for `registryBook.czb_CourierAccountId.Value`. Both build a `Cl_ShippingDAO` from `Cl_Connection.ConnectionString`, cast it to `I_ShippingDAO`, and then walk `Query.CourierAccountQueryService.CourierAccountGet`. Since the class presumably implements the interface, and `Query` is probably reachable on the class itself, the cast should change nothing. I still need to confirm that `Query` is a public member of `Cl_ShippingDAO` and not an explicit interface implementation. If it is explicit, removing the cast will not compile, so the build tells me.

I am deliberately leaving the rest of each call alone, including the `.Value` on the nullable account id, so only the syntax changes. The same cleanup goes into the related files: the address name lookup, the AllegroOne order details, the InPost id list, the PPL bank account, the weight category list, and the courier manager factory. In each of these but the address name lookup the cast target already matches the static type. Tests should confirm that the same account's `Login` and `DecryptedPassword` still end up in the `CL-API-KEY` and `CL-API-TOKEN` headers.